Disposing an InfraTextBox does not release the ErrorProvider it uses to flag required fields, so every form that shows such a box leaks that provider. When the control is disposed, the provider should be disposed with it, and a test should confirm this.

The existing InfraTextBoxTests scenario attaches a custom validation handler, shows the box through Pomoc.Pokaz inside a using block, and checks _IsOk, key suppression and so on. Nothing checks cleanup afterwards. The required-field indicator is an ErrorProvider held in the field erpShowRequired. It is probably created outside the control's components container, or it is not released in Dispose, so it outlives the control. I need to check how the field is created. Then I either register it with the container the designer already disposes, or dispose it explicitly in the control's Dispose override. I prefer the existing container path because it follows the component pattern the code already uses, but either works if the Dispose path is covered.

For the test, I use Pomoc.Pole to reach erpShowRequired, hook its Disposed event to set a flag before the box is shown, and assert the flag is true once the using block has ended. Disposing whatever Pomoc.Pokaz returns should dispose the box along with it. Hooking the event before showing means the flag also catches a dispose that happens early.